The launcher tests check that installing a release puts KongConnect.ps1 in the release folder, but nothing checks that starting Kong Connect actually runs that release script through PowerShell. A test should confirm the script is executed and reports which release started.

The existing tests in KongConnectLauncherTests cover installing a release into a fresh data home and rejecting bad archive entries. None of them runs the launcher far enough to invoke the installed KongConnect.ps1. If the launcher picked the wrong folder or skipped PowerShell entirely, nothing would fail. I want a fact that launches against a new data home and asserts on the script's output.

To stay off the machine's real PowerShell, I point Launch at a stubs folder, resolved relative to AppDomain.CurrentDomain.BaseDirectory by walking up four levels. I still need to check that this relative path really reaches the stubs directory from the test output folder, and that the stub prints the expected line. I pass an empty argument string. The assertion pins the message "Kong Connect v0.12.3 started in" followed by SingleRelease(dataHome). That shows the right version ran, and that it ran from the single installed release folder, not from somewhere else.